The test helpers can click a button on a form that is never shown, and nothing else. The new host-job tests need more. They must press F1 on the main form, press its help button and follow its link labels. They must also send the main form the lock and unlock window messages the host program sends, then wait until the splash screen it opens has come and gone. Without this, that behaviour cannot be covered without showing forms by hand.

Today the helper module has a `Click(button As Button)` that looks up `OnClick` on `Button` by reflection and invokes it with `EventArgs.Empty`. That covers only a click on a button. F1 needs `OnKeyDown` with a `KeyEventArgs`. The help button needs `OnHelpButtonClicked` with a `CancelEventArgs`. A link needs `OnLinkClicked` with a `LinkLabelLinkClickedEventArgs`. Rather than add one helper per event, I'll turn `Click` into a general `Raise(target, onEvent, e)`. It looks the method up on the target's runtime type and picks the overload by `e.GetType()`. The one existing caller in the selection tests then becomes `Raise(main.btnTracking, "OnClick", EventArgs.Empty)`. Matching on the exact argument type matters, since an `On...` name may have more than one overload.

For the lock and unlock I want the message to arrive through the real queue, the way another program's message does, not through a direct call to `WndProc`. WinForms on Mono keeps `XplatUI.PostMessage` and the `Msg` enum internal, so I'll reach them by reflection. I'll post the integer as a `Msg` with zero wParam and lParam. Because the splash appears and closes asynchronously, the test thread has to pump messages. A `PumpUntil` will loop on `Application.DoEvents` with a short sleep and return False after 30 seconds rather than hang. The lock test should pin down three things: other forms sit at the origin while the splash covers them, the splash gets disposed, and the unlock puts them back where they were.